In the bay-window calculator's symmetric-revolve branch, the unioned solid is built into GeometryResult1 but never registered in the geometry map, unlike the other branches. So this window shape's geometry goes missing downstream. It should be mapped like every other branch.

In this branch, two solids are revolved with SolidUtils.SolidRevolve. One is rotated clockwise by babineangle and the other by the negative of that angle. TTSolidUtils.CreateBoolean unions them into c.GeometryResult1. The comment states outright that, unlike the other branches, the result is not added to the map. That means the solid is computed and then dropped. Anything that reads geometry from the map for this instance probably gets nothing for this case.

The fix is to call inter.AddGeometryToMap with DbIdxEnum.GEOMETRY_IDX1 right after the union, matching GeometryResult1. I also need to rewrite the comment so it says the result is added, as in the other branches. I should check that the other branches use the same index, so this one is not mapped under a different slot. A test should run this branch and confirm that the map holds the unioned solid at GEOMETRY_IDX1.